The same one-off string local holding "Select * from tbl_Pozycje" sits just before the data adapter is built, in two places in this file and in many others. Each copy uses a different name, such as sql2, sqlstr, sQ, znp or sSql. That adds noise and makes the places that build this adapter harder to find and compare. The adapter setup should read the same everywhere, with no behaviour change.

At both cost-of-transfer spots in this file ("ustalam koszt przeliewu"), the code puts "Select * from tbl_Pozycje" into a local called sql2. That local is then passed straight to the SqlDataAdapter constructor along with WelvaNex.CurrCnnStr. Within these blocks sql2 is probably not read anywhere else. The same pattern repeats across the project under a different name each time, so searching for the adapter construction is harder than it should be.

I'll pass the literal directly to the constructor and drop the local. Moving the query into a shared constant is the other option, but it adds a new name for a query used in only one spot per block, so I'm leaving that out. Before deleting sql2 I still need to confirm that nothing later in each block reads it. Both blocks declare it separately, and each has to be checked on its own. The SQL text and connection string stay the same, so any existing test of the cost calculation should pass unchanged. No new test is needed beyond a build check.